The test methods in the BOM test suite carry short group prefixes such as I1_, I2_, I3_, I4_, L1_, LB1_, RM1_, T1_, D1_, S1_ and P1_ in front of otherwise descriptive names. These codes mean nothing to someone reading the test output or browsing the test list, and they clutter every name. Please drop the prefixes so each test is named only by the behaviour it checks. The test bodies, inline data and assertions should stay exactly as they are. Only the names should change, so the suite reads cleanly without any change in what it covers.

The Asset-focused test class names its xUnit methods with a leading code and an underscore. IdentifierAndStateSetByAreCutToLength, IsRetiredFollowsState and the other basic Asset checks begin with I1_. The file-attachment and remote-control tests begin with I2_. The property-value and snapshot tests begin with I3_, and the product-type and asset-type tests begin with I4_. The part after the prefix already says what each test checks, so the code adds nothing except a grouping that is unclear to anyone who doesn't know the scheme. The same pattern runs through the sibling test files: L1_ on the licence tests, LB1_, RM1_, T1_, D1_ and S1_ on the allocation, resource, enrollment, dashboard and health tests, and P1_ on the purchase-order tests.

I strip the prefix from the method name and leave everything else alone. The [Fact] and [Theory] attributes stay, the InlineData rows stay, the parameter lists stay and the bodies stay. A test that takes arguments, such as IsComputerByTypeIdOrSystemType(int? typeId, int systemTypeId, bool expected) or ChangeStatusFromStatusCode, keeps exactly the same signature apart from its name.

I considered alternatives. I could keep the grouping and express it through xUnit Trait attributes, or split the classes by group. The names already describe behaviour, though, and the classes already gather related tests. Adding traits would add structure nobody has asked for. A plain rename is the smallest change that removes the noise.

There are edge cases to watch. Within a class, two methods must not collapse to the same name once their prefixes go. In this file the remaining names are all distinct. For example, ChangeStatusFromStatusCode and PropertySnapShot_ChangeStatusCombinesItsValues stay different, and AssetTypeIsComputerByIdOrSystemType differs from IsComputerByTypeIdOrSystemType. The sibling files also keep internal underscores that are part of the description, such as AvailableCount_NeverNegative and Status_OverdueOnlyWhenOutPastDueAndReleased. I remove only the leading code and keep those underscores. A name could also clash with a private helper in the same class, like Stored, Value or MakeType. None of the new names match those helpers, but in files I touch less closely this still needs a check.

Anything that selects tests by name is affected. A CI filter, a run script, or documentation that refers to I1_ or P1_ would stop matching after the rename. I still need to search the project for those strings and update anything I find. No production code refers to test method names, so nothing outside the test project should need to change. The prefixed names appear in several test files, so I need to apply the rename across every one of them for the result to be consistent.

No new test is needed, because behaviour does not change. The check is that the suite builds and shows the same number of tests, with each one now listed under its plain descriptive name. That confirms no test was lost or merged by accident during the rename.